The check-box flag constant in clsConst is referred to under many different member names across the screens and reports. This module spells it in Japanese, while other places use names such as Checked, CHECKED, CHECK_FLG_TRUE and Flg_True. The result is confusing to read, hard to search for, and awkward for tooling that prefers ASCII identifiers. Every caller should refer to the "checked" flag by one consistent ASCII name. The values that end up in SQL parameters and in the displayed flag text must not change.

Right now this report class reads the "checked" member of clsConst.Enum_CheckBox_Flg through the Japanese identifier チェックあり. Five sites do this. The first is the disease-update query that also binds @FIXED_CD, where @FLG_ON is shared by all four subqueries. Next are the two update queries that follow it, including the AFTER_HSP_DISEASE_FLG variant. The last two are UPD_ASST1 and UPD_ASST2. UPD_ASST1 uses the member twice: once as the integer for @FLG_ON, and once as the key passed to clsMRPCOMMON.getDtItem against the table from clsConst.getCheckBox() to fetch the @FLG_NM_ON text.

The real need is in clsConst. The same enum member is being unified under one ASCII name, and each module that used its own spelling has to follow. The other modules are moving to the same name for Enum_CheckBox_Flg, and Enum_Chk is getting matching on/off names. Once the enum no longer exposes チェックあり, this file stops compiling, so every reference here must be updated together with the enum. I could leave the old name in clsConst as an alias with the same value. That would let this file stay untouched, but it keeps exactly the drift this work is meant to remove. A straight rename of each reference is the cleaner option.

The main risk is semantic, not syntactic. @FLG_ON is compared against stored flag columns in SQL, and the same member is used as a lookup key into the getCheckBox table. The renamed member must therefore keep the same underlying value that チェックあり had. I still need to confirm that in clsConst, and also confirm the enum has no other member with a colliding value. Nothing else in these blocks changes. The setParam types, the @FIXED_CD value and the Try/Finally disposal of the getCheckBox table all stay as they are. I should also search the rest of the project for any remaining uses of the old Japanese identifier, because VB will flag them, but only at build time.

For verification, the solution has to build cleanly with the old member gone. A test for UPD_ASST1 should check that @FLG_ON receives the same integer as before. It should also check that @FLG_NM_ON resolves to the same check-box text from getCheckBox. The disease updates should be checked the same way: they should still bind the unchanged flag value and touch the same rows.